The game-data classes are full of null checks and comparisons wrapped in explicit `(Onyx.DataObject)` casts on both sides, such as `(Onyx.DataObject)this.Culture == (Onyx.DataObject)null`. Some calls also box enum arguments with `(object)` before passing them. This noise makes simple "is this reference set?" checks hard to read and easy to get wrong when editing. I want these comparisons and calls written plainly across the code base. The behaviour must stay exactly as it is: the Empty fallbacks, the class-list filtering, and the culture-match check.

Today `UpdateReferences` resolves `EquipmentID` and `CultureID` through `GetGameDataObject` with an as-cast. It compares each result to null with both sides cast to `Onyx.DataObject`, and falls back to `EquipmentSetData.Empty` or `CultureGameData.Empty`. The class loop uses the same cast pattern to add only non-null `CharacterClassGameData` entries. The culture check compares `Culture` with `UICharacterCreationEnumSetter.s_PendingCulture` through the same casts before its `IsNullOrEmpty` guards.

The casts exist to force `Onyx.DataObject`'s equality operator, if it defines one. C# overload resolution already considers user-defined operators declared on the operands' base classes. So comparing a `CultureGameData` or `CharacterClassGameData` to null, or comparing two culture references, should bind to the same operator without the casts. That holds only if no derived type declares its own `==`/`!=`, which I still need to check. The alternative would be to keep the comparisons and call a helper such as `IsNullOrEmpty`, but that changes meaning, because it also rejects Empty. The plain form keeps semantics and reads like the rest of the code. Dropping `(object)` at the `WriteEnum` call sites relies on the implicit boxing conversion from the enum to `object`, not on an overload that takes the enum value directly. I need to confirm no such overload exists, since it would be chosen over the `object` one.

In the culture check I also shorten `Game.UI.` to `UI.`. Inside `Game.GameData` that resolves to `Game.UI` only if no `Game.GameData.UI` namespace or type exists, which I'll verify. Tests should pin down three things. An unknown GUID and a GUID of the wrong type both yield the Empty instances. Null class entries are skipped. A culture mismatch, a null culture, or an empty culture makes the check return false.